When a scan starts before any serial port has been chosen, reconnecting the serial port controller throws instead of simply leaving it disconnected. An empty or missing port name should mean nothing is opened and the controller just reports it is not connected, so the app fails gracefully rather than crashing.

Today InitOrReconnect in the serial port controller closes any old port and then builds a new SerialPort from PortName and tries to open it. With PortName null or empty, that attempt fails with an exception. That is what happens when a scan begins with no port selected. There are two controller implementations in the PortControllers area with the same shape, and both need the same fix. I will put the check in InitOrReconnect itself, right after CloseComPort, and return early when string.IsNullOrEmpty(PortName). I could instead guard every caller, but that spreads the same check around. Doing it inside the controller keeps the behaviour in one place, and IsConnected already reports the state that callers probably check.

Closing first still matters. A reconnect with a cleared name should drop any connection that was open before and not keep a stale one. I will add a test that creates SerialPortController with a null name, 19200 and 1000. It calls InitOrReconnect and asserts that nothing throws and that IsConnected is false.